C1Color.TryParse is supposed to report failure for text it cannot understand, but it still throws on some malformed inputs. A null string throws. A "#" value with non-hex characters, such as "#zzzzzz", does not come back false. An rgb(...) or hsl(...) value with non-numeric components throws out of the parse calls. Callers use TryParse to test user-supplied style strings without try/catch, so every bad input should give false with a null color, and valid colors should parse exactly as they do today.

Right now TryParse calls c.ToLower() straight away, so a null argument throws before any check runs. The "#" branch only tests that the string starts with "#" and then switches on its length. For a value like "#zzzzzz" it goes on to interpret the characters as hex, and a test expects false with a null color for that input. The rgb and hsl branches check only that there are more than two comma-separated parts and then call int.Parse on them, so something like "rgb(a,b,c)" throws FormatException instead of returning false.

I could wrap the whole body in a try/catch, but that hides real bugs and costs an exception on every bad input. Validating up front is cheaper. First I turn null into an empty string. In the "#" branch I require every character after the "#" to satisfy Uri.IsHexDigit before the length switch runs. For rgb I require the first three parts to pass int.TryParse with the invariant culture, and any extra parts (alpha) to pass double.TryParse with Float and AllowThousands. For hsl the hue is an integer, while saturation and lightness may end in '%', so I trim the '%' from those two before testing them as integers. The checks use the same invariant culture as the later Parse calls, so a value that passes validation cannot fail to parse.

Edge cases: "#" alone passes the hex check trivially but still fails on length. Whitespace inside "rgb( 1, 2, 3)" is probably still accepted, because the integer and float number styles allow surrounding whitespace. Tests should cover "#zzzzzz" and "#12345" returning false with null, valid hex, rgb and hsl values still parsing, and null returning false. Related changes in the same pass cover the style-length implicit conversion, culture-invariant length parsing and the z-index getter.